NavCharacter has three problems. A character reaching an off-mesh link marked as an animated crossing stalls, because only the plain Move type is ever handled. The region-finding ground ray ignores the edit-area layer mask and has no proper reach. A destroyed character stays subscribed to the player-data load-end event. Characters should cross every link type, find their region reliably and clean up after themselves.

The off-mesh handling switches on lastOffmeshAni.moveType but has a case only for NavMoveType.Move, which steps the character along frame by frame. An Anim link falls through, so nothing ever completes it. I'll add an Anim case that starts the existing SmoothAnimStart(endPos) as a coroutine tagged to gameObject under "Offmesh". That routine, per its intent, disables the agent until FinishAnimCheck completes the link. I'd rather reuse it than fake the crossing through the Move stepping, and I'll update the switch comment to match. The region lookup calls Physics.Raycast(transform.position, Vector3.down * 10f, out regionHit, editAreaMask). That matches the overload whose fourth argument is maxDistance, so the mask's value becomes the distance and no layer filtering happens. Scaling the direction does not limit the length. I'll pass Vector3.down, 10f and the mask explicitly.

OnDestroy already removes the GameManager petActiveEvent listener but never removes InitStart from loadEnd. I'll remove it, guarded by a null check on the PlayerDataManager instance. The same cleanup is going into the building classes alongside. A test should check three things: a character crossing an Anim link ends up at the far end with its agent working again, the region is found only from an edit-area collider within 10 units below, and a destroyed character gets no InitStart call when load ends.